Several DSKY behaviours are wrong. Negative values in the register formatting helpers show a doubled sign, such as "m-00013". The two-decimal helper prints a decimal point and seven characters, but registers elsewhere use implied decimals in six. Typing NOUN with NumLock off shows the warning but still starts noun entry. A joystick or cockpit NOUN press can get that warning too. KEY REL without an alarm leaves the DSKY stuck in an operation. PRO after VERB does not bring back the verb that was showing. The display and keypad should act like the real unit.

The register helpers branch on sign and put "m" or "p" in front. In the negative branch, though, Format_for_Register_10 and Format_for_Register_0 pass the signed value to VB6.Format. The format's own minus then follows the "m". I will format Math.Abs(regnums) instead, so -12.6 gives "m00013". I could switch to a two-section format like "p00000;m00000", which noun 43 uses after dropping its parentheses. But these helpers already branch on sign, and Abs keeps them simple. Format_for_Register_100 has a second fault: "000.00" adds a decimal point, so it disagrees with registers that scale by 100 and show implied decimals. Multiplying by 100 and formatting "00000" makes 5.678 into "p00568", the same six-character shape. The comments that give wrong examples must be corrected as well.

On the NOUN key, the NumLock check only shows the message and then falls through, so typed noun entry goes on. The check tests JoyOn and NumLockState but not the press source. A joystick or cockpit NOUN press probably still sets JoystickData.KeyKeyNoun.Value. Since that flag is cleared only after the check, I can test it there and exempt those presses. I will also exit the routine so a keyboard press with NumLock off starts no entry.

The VERB path never saves the current display. The PRO code copies DSKYState2.Verb_Data back, so it probably restores a stale verb. I will call Store_DSKY_State2 when VERB is pressed. PRO then also clears DSKY_Operation, which is a change in another part of the module. For KEY REL without an alarm, the code clears the entry modes and resets the lights but leaves DSKY_Operation set, so the program never gets its display back. Clearing it at once would cut off the feedback at once. The DSKYReset timer already exists, so I will enable it and let it end the operation 2 s later. Its timing and effect still need a check.

The same cleanup reaches other code. The time nouns get "00" after the sign digit so the hour register is six characters long. Noun 43 loses the parentheses in its negative section. Terminate_Program sets V37Set, which matches the state the first ENTER of V37 leaves. For edge cases, a small negative such as -0.3 rounds to "m00000". A negative product in Register_100 must also keep "m" with positive digits. Single precision could put a *100 value just below a half, which changes rounding, so boundary values need tests.

The tests should do the following:
- Type V and N with NumLock off, and check that the message text is exactly "NumLock must be on to operate DSKY" and that noun mode stays off.
- Confirm that a joystick NOUN press still works.
- Check that after VERB and then PRO, the earlier verb comes back.
- Check that KEY REL without an alarm clears DSKY_Operation once the timer fires.
- Assert the exact strings for negative and two-decimal register formatting.